The elevator scripts turn the player's NavMeshAgent off and on with a long, fully qualified, cast-based lookup that names UnityEngine.NavMeshAgent. This is hard to read, and the fully qualified name is likely to break compilation on Unity versions where the agent type lives in a different namespace. The rides should keep behaving exactly as they do now, with a plain, typed way of fetching the agent.

In UpELE and DownELE the coroutine disables the player's agent before the ride and re-enables it afterwards. Each time it calls GetComponent(typeof(UnityEngine.NavMeshAgent)) and casts with `as`. The ordering matters and stays as it is: the player is moved to EleUp or EleDown first, and the agent is turned back on only after that, so it starts on the new floor. The problem is how the lookup is written. The hard-coded UnityEngine.NavMeshAgent name ties the script to one namespace, and the runtime cast adds nothing over the generic overload. If the component is missing, both forms give null, so that edge case does not change.

I'm using the generic GetComponent<NavMeshAgent>() with the bare type name at all four call sites. The same substitution is needed in the sibling elevator scripts and in the mouse-move script, so all of them fetch the agent the same way. The bare name only resolves if the right namespace is imported, so the using directives at the top of this file probably need a look. A test should ride the elevator up and down and check three things: the agent is disabled during the ride, the player ends at the arrival point, and the agent is enabled again there.